The SICBO table's button bar still reads its chip-label format, slide positions and tween time from old per-game slot constants. Other tables (Game12 and the Game13 table view) are moving to a single shared UI configuration. The four side tabs (History, Record, Payment, Rule) are also driven by a general game-state enum instead of a type that only describes which side panel is open. The bar should format chip amounts the same way as the other games and use the same positions and timings. Opening a tab should go through the root's panel API.

Today the button bar pulls layout and formatting from SlotBase. Chips of 0x3e8 or more are labelled with SlotBase.MyToWan. The instant layout and the animated slide both use the NGUI_game13_* offsets. moveTo tweens over SlotBase.NGUITweenTime. SetTabButtonSprite takes a GameState. The four click handlers call UIGame13Root.OnShowTableUI with a GameState plus true. The table view next door and Game12 are switching to Obsato.UIGame7Config for the same kinds of values. If this bar stays on SlotBase, two sources could drift apart. The chip text here could then differ from Game12's, and the bar could slide on a different schedule from the table beside it.

For chip labels I'll call Obsato.UIGame7Config.GetKg, which Game12 also uses now. That way a given amount reads the same in both games. The >= 0x3e8 threshold and the ResetTextFont(0x12) call stay as they are. Only the formatter changes. The edge I care about is exactly 1000: it takes the shortened form, and anything below keeps whatever path it had.

For positions I'm mapping each SlotBase constant to one config member, one for one. uibtnbg_Vpos_y becomes MoveBgYH. uibtnhide_V_y becomes MoveBGYV. btnbetchip_Vpos_y becomes MoveBtnBetYH, btnbetchip_Vpos_x becomes MoveBtnBetXV, and btnbetchip_H_y becomes MoveBtnChips. One detail is easy to flatten by mistake. When the bar snaps into place, the horizontal bet button and its text use btnbetchip_Vpos_y. The animated hide sends those same two transforms to uibtnbg_Vpos_y. I'll keep that split, using MoveBtnBetYH for the snap and MoveBgYH for the tween, rather than "fixing" them to match. Whether the two values are really meant to differ is a separate question. The tween duration becomes UIGame7Config.TweenTime, the same value the table transforms now use, so the bar and table move together. The SetMainPanelOut completion callback and the BtnTweenerLst bookkeeping stay the same.

For the tabs, a GameState is the wrong type to carry "which side panel is shown". I'll use the Game13 PanelType enum: CloseAll, History, Record, Payment, Rule. SetTabButtonSprite still resets all four buttons to mNoClickSprite first. It then highlights only the matching one. CloseAll hits no case, so every tab stays unselected, which is the right result when everything is closed. The click handlers will call UIGame13Root.OpenPanel(PanelType.X, true). The PanelType doc comment talks about TogglePanel, so I still need to check that OpenPanel exists on UIGame13Root with this signature. I also need to check whether it opens unconditionally or toggles, so that clicking an already-selected tab behaves as players expect.

Other code has to follow. Every caller of SetTabButtonSprite, probably in UIGame13Root, must pass PanelType instead of GameState. Any remaining OnShowTableUI callers need a look. Once no one references the Game13 SlotBase offsets or MyToWan, they can probably be removed, but I'll search first, since other games may still use them. UIGame7Config must also expose every member I reference with the expected types: floats for the offsets and time, string for GetKg.

Tests should cover several things. GetKg output should match Game12 for 999, 1000 and a larger amount. SetTabButtonSprite should give exactly one mOnClickSprite for each of the four panels and none for CloseAll. After a hide tween finishes, each RectTransform should sit at the configured coordinate, and the snap and tween targets for the bet button should keep their difference. Each tab click should route to the matching PanelType.